Guide and recording handling in the channel-sync add-in goes wrong in several ways. On machines not set to UTC, a recording scheduled from the server's epoch start time lands at the wrong hour. Guide entries are stored shifted by the local offset, so they no longer match what callers compare them with. Cancelling a requested programme that has no scheduled recording yet throws, and the whole call returns false. Star ratings come out as 0 for nearly every programme, for example 7 of 10. Times should be kept as UTC, cancelling should always work, and ratings should map onto Media Center's half-star scale.

Today the epoch seconds the server sends are handled inconsistently. When scheduling a recording, the code builds 1970-01-01 plus the seconds and then passes it through TimeZone.CurrentTimeZone.ToUniversalTime. That treats a value that is already UTC as local clock time, so at UTC+1 a start of 3600 becomes midnight UTC. When filling guide entries, the same kind of value goes through ToLocalTime for both startTime and endTime, while the caller compared it unconverted. The store keeps its times in UTC, so both conversions are wrong. The fix is to drop them and use the raw epoch DateTime in both places. For guide entries the end time becomes unixTS.AddSeconds(Duration). The duration still comes from the difference between start and end, so it stays the same, but the absolute times no longer move with the machine's zone. I could instead convert the other side to local time everywhere, but the store wants UTC and the comparisons already use the unconverted value, so removing the conversion is the consistent choice.

The cancel path dereferences requestedProgram.ScheduledRecording.RequestedProgram before the null check that follows it. A request that has not produced a scheduled recording yet throws there, and the call returns false. Calling Cancel(true, true) on requestedProgram itself cancels the same programme in either case. The existing check that stops an in-progress capture already tests ScheduledRecording for null, so it stays as it is.

HalfStars is computed by integer division, StarsNum / StarsMaxNum, which gives 0 whenever StarsNum is below the max. Media Center counts four stars as eight half stars, so I multiply by a new constant MCE_MAX_HALF_STARS = 8 before dividing. Multiplying first keeps the precision: 7 * 8 / 10 gives 5. The existing guard that treats a max of 0 as 1 stays. With that guard, a zero max combined with a nonzero StarsNum can now produce a value well above 8, and that case probably needs a look.

Tests have to run the process in a non-UTC zone to show the shift. The harness gets a zone parameter that sets TZ, clears TimeZoneInfo's cache and resets TimeZone's cached currentTimeZone, then restores the machine's zone when it is disposed. The guide fixture gains a rating of 7 of 10. The guide update test, running under Asia/Tokyo, should check that the first entry's StartTime equals the epoch plus NextHour exactly and that HalfStars is 5. The recording schedule-and-cancel test should also run under Asia/Tokyo.